The test classes that touch ProjectsService's settings folder each carry their own copy of the logic that moves the owned entries aside before a test and restores them afterwards. The copies are identical apart from the list of names, so a fix to one can easily miss the others. That logic should live in one place, and each test should only say which entries it owns.

Right now ProjectsServiceTests and ProjectsTestBase both compute the PortfolioProjectSolo path under ApplicationData. Each creates a ".test-" plus GUID backup folder, moves each owned name into it in the constructor, and in Dispose deletes whatever the test left behind before moving the backup back and removing the backup folder. Each also has a private Move that handles both files and directories. The only difference is the owned list: the service tests own PortfolioManager.pm, UDFUpdateNote.PM, Config and Layout, and the base class owns PortfolioManager.pm and Layout. I am moving this into an internal sealed IDisposable, AppDataFiles, that takes the names as params and keeps the same behaviour step for step. I am not putting it into a shared base class, because ProjectsServiceTests and ProjectsTestBase have different hierarchies. Composition lets each hold a field and call Dispose from its own Dispose.

ProjectsServiceTests still needs the folder path, so the helper exposes it as a static Folder. The constructor's moves happen in a field initializer, which runs before ProjectsTestBase creates Dir. The "AppData" collection is kept, so these tests still do not run in parallel. Existing tests already cover this: they must still leave the user's real files untouched. In the same cleanup, the activities test replaces its private RunToEnd with AsyncVoid.Run, which probably needs its own check.